When a program under test opens a save or open file dialog, the shared test helper leaves it on screen, so the run waits for a person. Tests have to close such dialogs themselves with their own timers. The helper should cancel file dialogs as it already answers message boxes.

Today the helper's loop over open forms handles only two kinds. A message box has its text recorded and its answer taken from Answers, or OK when none is queued. A visible PrintPreviewDialog is closed once drawn. Any other modal form is left alone. One test works around this by starting its own 200 ms Timer before each save click. That timer sets DialogResult.Cancel on every modal form that is not Main.

I add a third branch that comes after the message-box check and before the preview branch. It takes any modal, visible form whose type sits in the System.Windows.Forms namespace, other than PrintPreviewDialog, to be a file dialog, and sets Cancel on it. Matching on the namespace rather than "any modal form that is not Main" keeps the program's own modal forms untouched, such as the print settings form. The explicit PrintPreviewDialog exclusion is needed because that type is also in System.Windows.Forms, and the later branch must still close it. With the branch in place, the save test drops its timer loop and simply clicks save twice after Dialogs.Answer(). It still asserts that the base name stays "house" and that GroupBox3 stays enabled.